The enemy controller no longer builds on the current Unity version because it reaches the enemy's particle system through the old component shortcut property, which newer Unity releases no longer provide. In invisible mode the enemy should still vanish at once and reappear exactly as before.

In invisible mode (invisibleMode set, motionMode not), the controller stops and clears the enemy's particles when timeOn reaches 0 and in a second branch further down. Clearing makes the enemy vanish at once instead of fading. Otherwise it plays them again. Every call goes through enemyPartc.particleSystem. That is the legacy per-component shortcut, and newer Unity versions have removed it, so the script fails to compile. enemyPartc is probably already declared as a ParticleSystem, so the shortcut only points back to the same component. I can call Stop, Clear and Play on enemyPartc directly.

I could replace the shortcut with GetComponent<ParticleSystem>(), but that adds a lookup on every call for no gain. I still need to confirm the field's declared type, because the direct calls compile only if it is a ParticleSystem. The Stop-then-Clear order stays the same, and so does instant disappearance. A test should check that in invisible mode the particles are cleared at once and play again afterwards.